The report code that builds the tank and compartment tables still references the classic MigraDoc namespaces. The rest of the PDF report pipeline is moving to the cross-platform MigraDocCore/PdfSharpCore packages, which use different namespaces. Until this file follows, the project will not compile against the new packages, or the two libraries end up mixed. This file should build against MigraDocCore. The tank definition table and the per-load-case table must look exactly as they do today: same orientation rules, column alignments, grey header and brown text for compartment rows.

This handler writes two tables into a booklet section. The first is the tank/compartment definition table. It has thirteen columns, the first left aligned and the rest centred in the header and right aligned in the data rows. Compartment rows use a brown font colour of (150, 60, 30). The page turns landscape once there are rows, because the columns sum to about 21 cm. The second table lists rooms against active load cases. It turns landscape when activeCases.Count is greater than 5, centres every column after the first, and bolds the hit cells. All of this runs through MigraDoc types. Some come from a plain using directive, Color for example. The rest are written fully qualified, such as MigraDoc.DocumentObjectModel.Orientation.Landscape and MigraDoc.DocumentObjectModel.ParagraphAlignment.Left/Center/Right. There is also a NhsSection alias pointing at MigraDoc.DocumentObjectModel.Section.

The booklet builder that creates the Document and the sections passed in here is moving to MigraDocCore. Its NewSection now returns a MigraDocCore.DocumentObjectModel.Section. Once the old package reference goes, every MigraDoc name in this file stops resolving. If both packages stayed referenced, the sections handed to this file would be MigraDocCore types, and calls typed against the old Section would not fit.

The smallest fix is to swap the namespace prefix and change nothing else. The two using lines become MigraDocCore.DocumentObjectModel, and the alias now points at MigraDocCore.DocumentObjectModel.Section. Each fully qualified Orientation and ParagraphAlignment reference gets the MigraDocCore prefix. I could drop the qualification and rely on the using directive. But I think the full names are there on purpose: the file also imports OxyPlot, which probably has its own Orientation-like names, and shortening them could create ambiguities. Keeping the same shape also keeps the change mechanical and easy to review. The Color constructor, AddTable, Borders.Width, Cells and Format.Font keep their names in MigraDocCore, so those call sites should compile unchanged. Still, the build should confirm that nothing moved. That matters most for table types such as Row, whose namespace I expect to be MigraDocCore.DocumentObjectModel.Tables, as the builder's own imports suggest.

Other places need a look too. Any other file that still imports MigraDoc.* needs the same treatment, and so do the project's package references. The builder already sets ImageSource.ImageSourceImpl for images. So if this file adds OxyPlot charts as images, they should go through that path rather than the old file-path image handling. I will check that the chart insertion still works once the document is created by the new builder.

For tests, I want a booklet generated with a mix of tanks and compartments, and with more than five active cases. The definition section and the case-table section should both be landscape. With five cases or fewer, the case-table section should stay portrait. A smoke test should render the PDF with the new renderer and check that the file saves and is non-empty. If the test can inspect the document model, it should pin the alignments: the first column left aligned and the numeric columns right aligned in the definition rows.